The generated IL2CPP wrapper code is full of casts that do nothing. Calls that pass the instance write `((Il2CppObjectBase)this).Pointer` or `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` when `this` already is that type. Argument arrays that are already `void**` get cast to `void**` again before `il2cpp_runtime_invoke`. Some files also import a namespace only to support those casts. The noise makes the wrappers harder to read, hides the calls that matter, and draws redundant-cast warnings. I want the wrappers to build and behave exactly as they do now, without the needless casts and imports.

In the LTDescr partial class, every compiler-generated lambda wrapper (`_setRotate_b__118_1`, `_setRotateLocal_b__119_0`, the `_setGUI*` family, `_setDelayedSound_b__126_0`, and so on) calls `IL2CPP.il2cpp_runtime_invoke` with its static method-info pointer, `((Il2CppObjectBase)this).Pointer`, a null argument array and an out exception. It then calls `Il2CppException.RaiseExceptionIfNecessary`. The upcast to `Il2CppObjectBase` is the only reason the file imports `Il2CppInterop.Runtime.InteropTypes`. LTDescr derives from `Il2CppSystem.Object`, so `this` already converts to that base implicitly. `Pointer` should therefore resolve as an inherited member without the cast.

The cause is plain: the generator wrote an explicit cast to the base type at the instance call sites in LTDescr and CurveVisualController, whether or not it was needed. The other wrappers show the same pattern in two forms. In CurveVisualController, `(Il2CppObjectBase)this` is passed to `Il2CppObjectBaseToPtrNotNull`. In InvalidDataException, MollyTrappedBehindDoorTrigger and RoomIdConversion, a `void**` local (`ptr`, `__args`, `param`) is wrapped in `(void**)` before being passed. None of these casts changes the type or the value, so removing them cannot change what reaches native code.

For LTDescr I replace the whole cast expression with a bare `Pointer` rather than writing `this.Pointer` or switching to `Il2CppObjectBaseToPtrNotNull(this)`. The second option is what the other wrappers use, but it adds a not-null check that these methods do not have today. The comments in this file say the managed side does no check before the invoke, and I don't want to change behaviour in a cleanup. A bare `Pointer` is shorter than the `LTDescr.`-qualified form the rest of the class uses for statics like `NativeMethodInfoPtr_*`. Once no cast names `Il2CppObjectBase`, the InteropTypes import has no users in these files and can go, while `System`, `Il2CppInterop.Common.Attributes` and `Il2CppInterop.Runtime` stay for `IntPtr`, the attributes and `IL2CPP`.

The main edge case is name binding. An unqualified `Pointer` binds to the nearest member with that name. If some other part of the partial LTDescr, or an intermediate base, declares its own `Pointer`, the call would silently use that instead of the base-object pointer. I still need to search the other partial declarations for such a member before relying on the short form. Likewise, before dropping the import I need to confirm that nothing else in each file uses a type from `Il2CppInterop.Runtime.InteropTypes`, since removing a needed import breaks the build rather than failing quietly. For the `void**` edits, each local is declared or stackalloc'd as `void**` right there. In MollyTrappedBehindDoorTrigger, `__args` is `default(void**)` in the parameterless methods, so null is still passed exactly as before.

The same cleanup applies to other generated wrappers across the project. I need to sweep for remaining `(Il2CppObjectBase)this` casts, identity `(void**)` casts on invoke arguments, and then-unused InteropTypes imports. That keeps the wrappers consistent instead of leaving half of them in the old style. I am leaving the comments alone, because they describe runtime behaviour that does not change.

A test should pin down that nothing observable moves. The project must compile with the redundant-cast warnings gone and no new errors from the dropped imports. A smoke test should invoke at least one LTDescr lambda wrapper on a live instance and check that the native method runs on the same object pointer as before. It should also call a wrapper with an argument array, such as the RoomIdConversion helpers or the trigger handlers, and check that the arguments and return values are unchanged. Finally, it should check that a native exception still surfaces as a managed one through `RaiseExceptionIfNecessary`.